The base lookup class holds the subtable offsets of an OpenType lookup in a field called rootQuery, exposed through a property called GenerateLine, and both are documented as "Array of compressed data". Neither the names nor the comment say what the data really is. The GPOS and GSUB lookup readers index this array to seek to each subtable. Give it a clear name and an accurate comment so the parsing code reads correctly.

Right now the reader sets optionsCache from the stream, allocates rootQuery with that many entries and fills it through BuildAssembly. A zero count gives an empty array. The derived lookups then loop over rootQuery, seek to the lookup's start position plus each entry, and switch on queryID to build each subtable. So the array holds offsets of subtables measured from the start of the lookup, not compressed data. The misleading name and doc comment make every reader of that loop guess. I'll rename the field to subtableOffsets and the internal property to SubtableOffsets, and fix both summaries. I'm also tempted by the other odd names nearby, such as optionsCache, ClearStream and BuildAssembly, but renaming them would widen the change. I'll keep this one to the offsets concept.

The field is protected, so PositioningLookup and SubstitutionLookup use it directly and have to change with it. While I'm in those files I'll rename their captionInitialized arrays to subtables to match the Subtables properties they already expose. I still need to search the project for other users of GenerateLine or rootQuery, since the property is internal. Nothing about behaviour should change. A test should parse a GPOS and a GSUB lookup that has several subtables and check that the subtable count and types come out the same as before.